The calendar tests leave three user-visible gaps unguarded. When a new appointment is rejected because its times are wrong, the page comes back with the subject, notes, times and month the user entered thrown away. Nothing checks that the appointment list says more items exist once a day holds many entries. Nothing checks that another user's private appointment hides its notes as well as its subject. The tests should pin all three: entered values survive a rejected save, the "more" signal holds on a busy day, and private notes stay hidden.

In NewAppnt, a rejected post leaves the page showing an empty item. The fresh AppointmentItem gets its subject, description and times only after the start/end check passes, so the early return on "時刻を正しく設定してください。" renders blanks. I am moving the filling of the item ahead of validation so the form is redisplayed as typed. The existing test for that case asserts only the error text, the missing redirect and that nothing was stored. None of those would catch the lost input, so the test needs to look at the rendered form.

For the rejected post I want four things pinned. The TextSubject input carries the entered subject as its value. The TextDesc textarea ends with the entered note, "持ち物: 資料". The ddStHour select has option 12 selected, and the match has to stay inside that one select so a selected 12 in another dropdown does not satisfy it. The month dropdown selects the value built as year*100+month for the date 63 days out. Today none of these shows the entered value, so these asserts fail on the current code and pass once the item is filled early.

The private-entry test on another user's calendar checks that the subject is hidden. It never gives the appointment a body, because the Add helper always saves an empty text body. I am giving Add an optional body argument that defaults to empty, so every existing caller behaves as before. The private appointment then gets a unique note, and the test asserts that the note is absent while "プライベートな予定" is still shown. That covers both the placeholder and the hidden notes.

I also want a check on the "more" flag of the appointment list. I plan to put 51 short appointments on a single day, 200 days out so they cannot collide with other tests. Then I open the Calendar page for saburo and call InitAccountInfo and InitService through the harness. After that I ask Service2010.GetAppointmentList for that day with offset 0 and page size 10, and assert that hasNext comes back true. The figure 51 is probably meant to go one past whatever batch the service reads at a time, so the flag must come from what exists and not only from what was fetched. I still need to look at GetAppointmentList to confirm that this count actually crosses that limit. Otherwise the test proves less than its name claims.

Edge cases: unique subjects keep repeated runs from matching old data. Spacing items ten minutes apart with five-minute lengths keeps all 51 on one day. The Calendar date-label and 24:00 end-date changes travel with this work, and whether they deserve their own assertions here is worth another look.